Calling Import on an importer held as an ImportBase runs the base version. That version parses nothing, so the STL importer and its siblings return nothing useful unless the caller knows the concrete type. Importers should be usable polymorphically, with Import dispatching to each format's own parser. Format detection should also be an explicitly named call rather than an implicit indexer on the object.

Right now ImportBase declares Import as a plain Public Overloads function. Import_STL and the other formats declare their own Import with the same signature but without Overrides, so they only hide the base one. Code that holds an ImportBase reference gets the base Import, which only returns the current list once the format flag is set. isFormat is a Default property, so every call site writes Me(...) around m_Defaults.ImportData. That reads like indexing and hides that a format check runs, which in some formats also sets m_isFormat. I'll make the base Import Overridable and mark each format's Import as Overrides. I'll also drop Default from isFormat in the base and every subclass, make str Optional with "" so an empty call keeps returning the cached result, and switch the call sites to Me.isFormat(...), including the constructor in this file.

Because isFormat is no longer Default, any outside code using obj(...) stops compiling, and that still needs a look across the project. A test should call Import through an ImportBase reference with STL text and confirm the subclass parser runs. It should also check that an empty ImportData still reuses the earlier result.